The send dialogs initialise their grids with generic or reused modes such as ComboCheckRows5, Default or fixedModus. So column settings are not kept apart per dialog. The bank send list should have its own grid mode, so that its columns and saved settings belong to it alone.

The send list fills one row per bank, with columns for check, Aufträge, Institut, Medium, Summe and Summe letzter. It calls grdDaten.Init with MibelixGridBase.eModus.ComboCheckRows5. That name describes the layout, not the screen. Any other grid that happens to use the same shape shares its mode and, probably, the key under which its column settings are stored. The other send screens (Bestand, TAN-Medien, VoP result) are being moved to their own named modes. So I give this one eModus.SendListe. Keeping a layout-based mode with an extra parameter would not separate the stored settings.

The file also still imports Mibelix.Banco.Ebics, which it does not seem to need, so I drop that using. I need to check that no Ebics type is referenced here. The new enum member and its column definitions must exist in the grid base. A test should confirm that the send list initialises with SendListe, gets the same six columns, and still produces one row per bank.